Indexing a Disko conversion currently sends a full update of the node to the indexer. A conversion only changes the file type and modifier, so it should use the request kind the indexer applies to just those fields. This keeps other indexed fields from being overwritten.

Right now IndexDiskoConversion builds a NodeIndexRequest with RequestType.Update and NodeType.File. The comment says this deliberately avoids a Modify request. As I understand it, Update makes the indexer rewrite the node broadly. A conversion only touches the file type and who modified it. Every other field the request leaves empty or stale could then clobber good indexed data. The indexer exposes a Convert request type that applies only the file type and modifier fields, so the fix is to send RequestType.Convert instead of Update.

I'll keep NodeType.File and the mixed sourcing, with the modifier id from the shortcut and the email from the user argument. I'll update the doc comment to say the request is a Convert and scoped to those fields. Whether the indexer side already handles Convert still needs a look. A test should assert that the outgoing request's RequestType is Convert and its NodeType is File.